Holding a finger still on the undo or menu button keeps asking for a level load on every frame for as long as the finger stays down. A tap should trigger the reload or the menu exactly once, however long the finger rests there.

In mobileControls.Update, the loop over Input.touches acts when a touch's phase is either Began or Stationary. A finger resting on a button is Stationary frame after frame, so the hit test passes repeatedly. Application.LoadLevel is then called again on each of those frames. For undo that means reloading the current level by Application.loadedLevel over and over, and the other button loads build index 1, the level menu, the same way. The fix is to act only on TouchPhase.Began, which a touch has only on its first frame. I could instead keep Stationary and add a per-touch "already fired" flag, but that means tracking state for something the phase already tells me. Began gives exactly one trigger per press with no extra state.

The test that drove the menu button with a Stationary frame and expected index 1 encoded the old behaviour. I'll switch it to a Began frame, so the button responding to a fresh touch is what gets checked. A further check worth adding is that a Stationary touch on either button requests nothing.